Several tests capture what the game writes to standard output by swapping Console.Out by hand, with a try/finally around the actions. This boilerplate is repeated and easy to get wrong. Tests should capture the log in one short, shared way and then assert on the text.

In the settings test, the leaderboard and social pop-out taps run inside hand-written code. It creates a StringWriter, saves Console.Out, redirects output, and restores it in a finally block. The assertions then call ToString on the writer. The player-run test repeats the same dance around Program.Play(150f). The duplication is the whole problem. Each copy has to restore the original writer even if an action throws, or later tests would write into a dead buffer.

I'm putting one helper on TestWorld, Logged(Action), which does the redirect, runs the action, restores output in a finally block, and returns the captured string. I prefer returning a string over handing back the writer because every caller only asserts Contains on the text. Both call sites switch to it, and their assertions take the string directly. The assertions themselves do not change: the Authenticate and OpenURL messages, the FBLeaderboard pref, and "Offline Controller True" in the player-run test. If they still pass, the refactor has kept the behaviour.